The report viewer window can show a C1FlexReport on screen, but there is no way to save that report as a PDF file. Users and automated runs sometimes need the printed pages as a file: to archive them, send them on, or check them without a printer and without a person at the keyboard. The window needs a public way, called with a target file name, to write the report it currently shows to a PDF. Each page should appear on an A4 page the way printing would lay it out. If no report is shown, the call should do nothing.

Right now the form takes a C1FlexReport, sets it as the C1FlexViewer1's DocumentSource, and that is the end of it. Output goes only through the viewer's own UI. I want a path that needs no dialogs and reuses the print layout. The report can already give me a System.Drawing.Printing.PrintDocument through CreatePrintDocument, so the print pagination already exists. What is missing is a target other than a real printer. I would rather not depend on an exporter or a PDF printer driver being present. That is why I plan to drive the PrintDocument by hand. OnBeginPrint and OnPrintPage are protected, so I reach them through reflection. I draw each page onto a Bitmap and then place that bitmap on a PdfSharpCore page.

The sizes come from A4. The bitmap is 827 by 1169 pixels, and I call SetResolution(100, 100) on it, so one pixel matches the hundredth of an inch that print coordinates use. The page bounds are the full bitmap, and the margin bounds are inset 100 on each side for 1-inch margins. After each page I read HasMorePages to decide whether to loop again. The page goes into a MemoryStream as PNG. XImage.FromStream takes a factory, so I give it a fresh stream over the bytes each time. The image is stretched over the whole A4 PdfPage. If DocumentSource is not a C1FlexReport, the TryCast gives Nothing and I simply exit.

Some points to watch. The output is raster, so the text in the PDF cannot be selected. OnEndPrint is never called, which may leave some cleanup undone; that still needs a look. The project also needs the PdfSharpCore reference, and that should be checked. A test should open the form with a report of more than one page and export it. It should then check that the file exists, that it opens as a PDF, and that its page count matches the report's pages.